When a company's NAPLO.DBF is missing and I post bank items, the posting does not fail cleanly. The user should get a single readable message saying the journal table (naplo.dbf) cannot be found, and no posting files should be written to the company's folder.

In BankFeladasForm's posting handler, the check for unrecorded journals runs before the try block, through FeladasModel.VannakRogzitetlenNaplokKonyvelesben with a DbfOlvaso. The check for existing posting files and CreateBackup also run before the try. If NAPLO.DBF does not exist, the reader probably throws. Because the throw happens outside the try, the form's own error handling never catches it, so the user gets an unhandled exception instead of the reader's message.

The fix I want is to move the journal check, the overwrite prompt and the backup inside the try. The existing catch then shows the reader's message. Guarding the file's existence separately would duplicate a message the reader already produces, so I am not doing that. The early returns stay as they are.

The test deletes NAPLO.DBF from a fresh company and runs a posting with journal "B". It then asserts that exactly one message contains "(naplo.dbf) nem található" and that no fel*.dbf files exist. I still need to check that the catch shows the exception text.